The SFTP transfer code is hard to read because its local names mislead. The result of a download or upload is called `remoteDirectoryInfos`, even though it is a transfer result and not a directory listing. The actual listing is called `remoteDirectoryInfos2`. The loop counter is `irf`, and the remote-filename helper takes parameters named `t` and `p`. Anyone debugging a failed transfer has to decode these names before understanding the logic. The names should say what each value is, and behaviour, log messages and exceptions should stay exactly as they are today.

The fetch path has two branches. In the first, a single `session.GetFiles` call moves everything under `searchFolder` into `LocalStorageFolder` plus a trailing backslash. On failure it logs the first failure, using the inner exception's message when that exists. In the second, `session.ListDirectory(Settings.Folder)` produces a listing. The code returns early if the listing has no files, optionally filters names with a `Regex` mask, and calls `GetFiles` per non-directory entry into `Settings.LocalDestFolder`. The send path calls `PutFiles` and throws on failure. `GetRemoteFilename` joins the configured folder and the local file's name with a slash, or returns just the name when the folder is blank.

Nothing here is functionally broken. The problem is naming. The `TransferOperationResult` values are all called `remoteDirectoryInfos`, a name that fits a directory listing better than a transfer outcome. The real `RemoteDirectoryInfo` ended up as `remoteDirectoryInfos2`, probably because the first name was already in use. That makes the two branches look as if they deal with the same kind of object. The loop index `irf` and the helper's `t` and `p` parameters carry no meaning a reader can rely on.

I rename the transfer results to `transferResult` in all three places: the bulk download, the per-file download, and the upload. I rename the listing to `remoteDirectory`, the counter to `i`, and the helper parameters to `config` and `localFile`. I considered pulling the repeated `Failures.First()` into a local or sharing the failure-reporting logic across branches. That would change structure, though, and the branches really differ. The bulk download prefers the inner exception's message, the per-file download logs the outer message and writes both to the console, and the upload throws. Merging them would quietly change what gets logged. A pure rename keeps every message string and every condition identical, so it is the change I can review with confidence.

Scoping needs a check. `transferResult` is declared in the bulk branch and again inside the per-file loop body of the else branch. These are sibling scopes, the same as the old `remoteDirectoryInfos` declarations, so C# accepts them. The upload's `transferResult` lives in a different method. `i` must not clash with another loop variable in an enclosing scope; the surrounding method still needs a look for that. The code between the listing and the loop that builds the `filemask` regex does not reference the listing, so nothing is left pointing at the old names. The compiler will flag any reference I miss.

`GetRemoteFilename` is private and called positionally as far as I can tell, so renaming its parameters should not affect callers. A quick search for named-argument calls is still worth doing. Its XML doc comment describes behaviour in terms of "Folder" and the file path rather than the parameter names, so it remains accurate.

A test should check that behaviour has not moved. `GetRemoteFilename` should still return "/in/a.txt" for folder "/in" and local path "C:\x\a.txt", and "a.txt" when the folder is empty or whitespace. A failed upload whose first failure carries an inner exception should still throw with that inner exception's message. An empty listing should still log the "no files" message and return without transferring anything. Beyond that, a clean build is the main evidence that the rename is complete.